The same "falls on several days a month" regex, for weekly rules and day lists like "每月1/5/10/15/20/25日", is written out separately in MacroCalendarService and DbMacroCalendarService. If the pattern changes in one place and not the other, the two calendar services expand rules differently. Both should decide this from a single definition.

Today MacroCalendarService, while expanding a rule over the window's part of a month, checks rule.DayRule against a hard-coded pattern covering 每周 plus a weekday, or 每月 followed by a slash-separated day list. DbMacroCalendarService computes its severalDays flag from the same pattern. The two literals match now, but nothing ties them together. A future tweak, such as accepting a new list form, could land in only one service, and the in-memory and database-backed calendars would then quietly produce different event days.

DbMacroCalendarService already shares helpers like IsInMonthList for this service to call, so I'm adding an internal static FallsOnSeveralDays there next to it and pointing both call sites at it. A shared constant for the regex string would also work, but a predicate reads better at the call sites and matches the existing pattern. Behaviour shouldn't change. A test should check that both services agree on weekly rules, day lists, and a single-day 每月 rule, which is not treated as several days.